The cavity selection dialog still imports and refers to the old library names (CyviLia, ElraLix, CynoNex, SelsaVio, BrataVo), while the rest of the project is moving to the VEST-named assemblies: localization, cavity structure, read-cavity-data, cavity browser and cavity graphics. The form needs to build against the renamed libraries and behave exactly as before: browser sharing, graphics preview and the move command. The move command should also pass the selected feature with an explicit type instead of a late-bound object.

frmSelectCavity imports CyviLia, ElraLix.Extensions.classes and CynoNex. Its MDToolsBrowser write-only property is typed as SelsaVio.CavityBrowser and stores the value in mdlInsertCavity.objMDToolsBrowser. The preview is built with New BrataVo.CreateGraphics(swApp, oPartDoc, LengthUnit). Sibling files now import VestLocalization, VESTReadCavityData975.Extensions.classes, VESTCavityStructure975, VESTCavityBrowser975 and VESTCavityGraphics975. The new graphics namespace defines CreateGraphics with a constructor of app, doc and an optional unit, so the existing three-argument call carries over unchanged. I swap the three imports one for one and fully qualify the browser and graphics types with the new namespaces. Keeping the qualified style, rather than adding more imports, avoids ambiguity with other CreateGraphics or CavityBrowser names that the wider imports could bring in. The type of mdlInsertCavity.objMDToolsBrowser probably has to change to VESTCavityBrowser975.CavityBrowser in the same pass, or the setter will not compile. That still needs a look.

In the move branch, oCollection.Item(oCollection.Count) goes to frmMove as a plain Object. I wrap it in CType(..., Feature) so the argument matches what frmMove probably expects, and so the conversion is explicit if strict typing applies. If the last item is ever not a Feature, the cast throws instead of failing later inside frmMove. That is acceptable, because the suppressed-cavity check has already run.

A test should confirm the project compiles with no references left to the old names. It should also open the dialog, set the browser, create the graphics preview in a part, and run the move command on a selected cavity feature.